The image-number widget has no test that checks how its digit slots are filled. With the default pivot the digits should pack from the left, and with a right pivot they should pack from the right. Unused slots should be hidden, so a short number shows correctly in a fixed-width row.

NvImgNumber keeps a list of NvUIImage slots in mImgNumber, takes a value through mNumber, and has a pivot that uses NvImgNumber.ANCHOR. I still need to check in the component how setting mNumber sets each slot's spriteName and active flag. Nothing in this test class covers it yet. I'm adding a test, not changing the component. The test builds the widget by hand: seven child objects, each with a UISprite and an NvUIImage. Wiring the list directly keeps the test independent of any prefab.

The test should pin down both alignments on the same object. First 4025 with the default pivot, which should read "4025---". Then pivot set to Right with 70, which should read "-----70". The second case also checks that slots left over from the wider first number get hidden again when the value shrinks. A small helper turns the slots into a string, using a dash for any inactive slot. This assumes each digit's sprite name is the digit character itself, which I should confirm against the atlas naming.